Some Photon networking calls report the wrong outcome. A room list that loads fine still carries an error. A connection that fails for an unhandled reason never completes its pending call, so the caller waits forever. A failed join-random is reported as a success. Callers need truthful success and error values to react correctly.

The room-list response sets success to true but also passes NetworkError.Unknown, so a caller that checks the error field sees a failure that did not happen. It should carry NetworkError.None. On the disconnect path while connecting, causes with no case of their own fall into the default branch. That branch only logs with UnityEngine.Debug.LogError and never calls CompleteDefaultAsync, so the awaiting Async never resolves. I would rather complete it with failure and ConnectionLost than add a case for every cause, because any unhandled cause means the connection is gone for the caller. OnJoinRandomFailed completes _gameAsync with success true and a null game, which is plainly wrong. It should report false, keeping ConnectionLost.

Tests should cover three things. A client dropped mid-JoinLobby should get ConnectionLost and still be able to reconnect afterwards. A JoinRandomOrCreateGame that cannot join and whose create fails because the id is taken should report failure. A successful room list should carry no error.